Duplicate component codes pile up, and nothing lets us fold one into another. We want to merge a duplicate component into the one we keep. Everything that pointed at the duplicate should then point at the kept code: structure rows as parent or child, invoice lines, and attributes. The duplicate itself should disappear. Where both components have the same attribute, the kept component's value wins. We also want the "code already exists" warning to say what holds the code. It should name a product or a material, and give no message when the code is free.

The test suite works on a live database through db.Sql and a Rows helper that joins result rows into a string. TelrariaCommon is the shared helper module, so merging belongs there as MergeComponents(keepID, dropID). Today no routine moves references between components. Someone who finds two codes for the same part has no clean fix, and rows in ComponentStructure, InvoiceDetail and ComponentAttr keep pointing at the duplicate.

The merge needs an UPDATE for each table that references a component ID. In ComponentStructure that means both ParentID and ChildID. In InvoiceDetail it means EntityID, and in ComponentAttr it means ComponentID. After that the duplicate row in Component is deleted. ComponentAttr needs care: if both components carry the same AttrID, a plain update collides, probably on a key. So I delete the duplicate's attributes that the kept component already has before I repoint the rest, and the kept value stays. Other tables, such as documents or stock tables, may also reference component IDs. I still need to check which ones do before I call the merge complete. The whole routine should probably run in one transaction.

The uniqueness message should depend on where the code is found. GetEntityNotUniqueMessage checks Component first, then Materials. It returns the product text or the material text, and an empty string when the code is unused. The test seeds K1 and D1 with structure rows on both sides, an invoice line and clashing attribute "A". It then checks that only K1 remains, with rewired parent and child links, the invoice moved and attribute value 2 kept. It also checks that the message for the merged-away D1 is empty, which shows the code is free for reuse.